When StartupPath lacks a trailing directory separator, deleting or showing the event, product, or updates log builds a path that glues the folder and file names together. These actions then target the wrong file. They should work whether or not StartupPath ends with a slash.

DeleteEventLog, DeleteProductLog, ShowProductLogFile and ShowUpdatesLogFile each build their file path by concatenating StartupPath directly with the log file name. If StartupPath comes in without a trailing separator, the result is something like a folder name run into the file name, so the delete or show operation looks in the wrong place. A PathEndsWithSlash helper probably already exists in this class for normalising a directory string. Reusing it keeps these methods consistent with whatever convention the rest of the logging code follows, instead of introducing Path.Combine in just four spots. I still need to check how that helper treats an empty StartupPath or one that already ends in a backslash. I also need to check whether other path builders in the class, such as the write or show-event-log paths, still concatenate raw.

A test should set StartupPath both with and without a trailing separator. It should then assert that each of these four methods resolves to the same full file path for both the xml and the other LogFormat branches.